The session service's method that reports the remaining wrong-code verification lock is named as if it were about a pending registration. That misleads readers and callers. It should be named for what it returns, the seconds left on the verification lock. The auth tests that check the lockout should use the new name.

`AuthSessionService.GetRegistrationLockSecondsPending` just returns `SecondsUntil(_verifyLockedUntilUtc)`. It is the countdown on the lock set by repeated failed verifications, not anything about registration. It also sits beside `GetCooldownSecondsRemaining`, so "Pending" breaks the naming pattern. I'm renaming it to `GetVerifyLockSecondsRemaining` so it matches both the backing field and its sibling. The body stays the same. I considered keeping an obsolete alias, but this is an internal API with few callers, so a clean rename is simpler. I still need to search the project, including the login form, for any other call sites.

The lockout test keeps what it already pins down. After one wrong code the lock reads 0. After attempts 2 through 5 it falls within 1 to 60 seconds. During the lock even the correct code fails. Only the method name in the test changes.